Drawn textures can be masked and colour-converted, but nothing can warp where a texture is sampled from. We want a displacement effect: the red and green of a map, centred on one half and scaled by a strength, shift the sampled point, and the effect can be switched off. This enables ripple, heat-haze and flow looks without custom shaders, and it needs a rendering test.

The effect class, its default-program DISPLACEMENT variant and its entry in the effect factory are in place, so what remains is a rendering test beside the existing pixel-reading ones. Getting the effect through EffectFactory.CreateEffect with the interface mask, instead of constructing it directly, also checks the factory registration. I draw an 8×8 texture whose columns have red 0, 32, 64 and so on. It is drawn one pixel per texel, so each column's red is easy to predict. The map is a uniform 2×2 texture with red 191 and green 128. Because it is uniform, the identity placement passed to SetParameters and the map's wrap addressing cannot change the result.

With Strength at one half, the horizontal shift is about (0.749 − 0.5) × 0.5 ≈ 0.1245 in texture coordinates, which is just under one texel of eight. Green 128 gives an almost zero vertical shift, and every column is uniform anyway. Pixel 2's centre sits at texel 2.5, so it moves to about 3.496. That is close to the 3.5 boundary but below it, and with NearestClamp it lands on texel 3 (96); pixel 5 lands on 6 (192). A theory over Enable checks both cases. With the effect disabled, the same pixels must read the unshifted 64 and 160, which shows that Enable actually turns displacement off.